Asking the page collection for an index that is out of range throws, but the lock guarding lazy page creation stays held. After that, every other thread that asks for a page blocks forever. A bad index should throw without leaving the collection locked.

The indexer takes Monitor.Enter(this) and then checks _pages[index]. If the slot is null, it builds an InputPdfPage for that index. After that it calls Monitor.Exit and returns the slot. If the index is out of range, indexing _pages throws before the lock is released. An exception from the InputPdfPage constructor does the same. The monitor then stays owned by the calling thread, and every later caller on other threads deadlocks. The existing comment even says so. I'll wrap the check-and-create in try/finally with Exit in the finally block. A C# lock statement would do the same job, but try/finally keeps the explicit Enter/Exit style already in this code. I'll reword the comment to match.

The read after the lock stays as it is, which still relies on slots only being cleared by ReleasePages. A test should request an out-of-range index and expect the exception. It should then request a valid index from another thread and check that the call completes instead of blocking.